When a client of the configuration control goes away without releasing its CAN ports and CAN monitors, those objects stay registered and connected, and the reference counts for port 0 and monitor 0 stay too high. A vanished client's CAN resources should be freed and counted exactly as if it had released them itself, while port 0 and monitor 0 are kept.

The class tracks CAN ports in m_CanPorts and CAN monitors in m_CanPortMonitors, both keyed by strings that start with the owning client's ID. It also keeps m_CanPort0References and m_CanPortMonitor0References. Today the cleanup and the count decrement probably only happen in ReleaseCanServer and ReleaseCanServerMonitor, which a dead client never calls. So its entries leak and the counts never fall. I want a helper that takes a client ID, walks both tables over a copy of the keys so I can remove entries while iterating, and skips null tables. For each matching key it decrements the matching counter. It keeps the shared m_CanPort0ID or m_CanPortMonitor0ID entry in place. For every other entry it disconnects a BelbeNia.Port, releases the COM object fully and removes the key.

I mirror the Release methods rather than calling them per key, because those probably assume a live caller. I still need to check that their counting matches mine. I also need to find where client loss is detected and call the helper from there. Matching by StartsWith could catch another client whose ID extends this one; it's worth a look. A test should pin down the counter values after cleanup, that the port-0 and monitor-0 entries survive, and that other clients' entries stay.